The J21 play test checks that the spring adds its bonus and shows a popup. It never checks that the spring actually shot the ball up the table, so a spring that scores but does not launch the ball would still pass. The test should also require the launch.

Today ObjectsAddTheirScoreWithPopupsTheDisplayAndTheNewRecord collides Ball_Luffy_0 with Spring01 and runs 30 frames. It then asserts score=1400. After 40 more frames it asserts that the num_0001000 popup shows damage_number_001. None of that proves the ball moved. The spring bonus comes "once it has shot the ball", but the launch itself is never tested. So a regression in the spring's impulse would slip through as long as scoring still happened.

I'll add one assertion right after the popup check, while the ball should still be in flight. It finds Ball_Luffy_0 and requires rigidbody.velocity.y greater than 10. A clear upward velocity is a direct sign of the launch and is less fragile than a position check. The threshold of 10 is loose enough to allow for the frames that have already passed. I'll also reword the comment to say the ball is shot up the table. Nothing else needs to change. The later display and score=2400 checks keep their frame counts.